The Result scene in the test harness is empty today. It gets only the shared setup, so the game's result screen cannot be exercised. None of these can be checked: the saved panel's name and colour, the bubble text, the alternate frame layout used when a panel has no bubble text, omikuji grade texts, the random character sprites, the hit sound, the BGM fade-in, and the back button leading to the Roulette scene. The scene needs to be built with the objects and references the result scripts expect, so tests can open a result the way a finished spin does and assert on what appears.

Right now `Result()` in `Scenes` only calls `Common()` and discards the UI root it returns. Loading "Result" therefore gives an empty screen. None of the result behaviours have anything to act on: no frame sprites, no labels, no character sprites, no audio source. I want the scene to resemble the real result screen closely enough that `MainProductionResult`, `KwResultSetting`, `ChangeSpriteResult`, `SoundActiveControl` and `SpriteSizeChange` can run against it unchanged.

First I keep the `Transform` that `Common()` returns and hang the visible objects under it. The frame is a `WakuBG` child holding a `Waku` sprite and a `WakuLine` sprite, scaled 400×400 and 420×420. There are also three frame labels, `WakuLabel`, `WakuLabelSub1` and `WakuLabelSub2`, plus `Honbun` placed at y = -200 and `ResultTxt` at y = 320. `KwResultSetting` probably rearranges these for the layout used when a panel has no bubble text. So its fields (`WakuObj`, `WakuLineObj`, the three labels, `WakuBGObj`, `HonbunObj`, `ResultTxt`) must point at the same objects `MainProductionResult` drives, not at copies. The three labels share one small helper, `ResultLabel`, which makes a black label scaled to 48 and returns its transform.

The second frame layout swaps to the `_2` frame sprites and rescales from their dimensions. So I build a `ResultAtlas` holding the two frame variants and the three effect sprites, each with an explicit outer rect: 400×400 and 420×420 for the normal frame, 400×260 and 420×280 for the `_2` variant, and 120×120, 160×90 and 200×180 for the effects. I point `Waku`, `WakuLine` and `Effect` at it. I could hard-code sizes in the test instead, but the scripts probably read sizes from the atlas, so putting the data there keeps the game code untouched. A small `AtlasSprite` helper keeps the entries readable. `FontForAnim2` needs a font object, so I make a bare `Font2` with a `UIFont`. Both the atlas and the font go through `Host.KeepOut`, probably so they exist without joining the UI tree. That still needs a look.

The rest is wiring. `changeEffObj` comes from `GameObject.Find("Change")`, which assumes `Common()` or an earlier scene supplies it. I need to confirm that, otherwise the field is simply null. The back button is a `BackButton` sprite. The tests expect it to be absent early and to appear later, so the script probably controls its active state, which is worth checking. `MainAnim` gets an `Animation` with a 4-second clip registered under its own name, plus `AnimationLoopFunction`. The characters get `Wani` and `Bird` sprites with their full sprite-name lists: seven wani and three bird. The result object carries an `AudioSource` whose clip is `kw_se_result_hit`, next to `SoundActiveControl`. `Effect` gets a `SpriteSizeChange` pointing at itself with the three effect names.

Edge cases come from the script paths rather than the builder. When a free-theme panel has an empty bubble text, the alternate layout should run and `Honbun` should go away. An omikuji result must compose top, centre and bottom texts. The BGM volume must start at 0 and fade to 1. Escape during the opening must not leave the scene. Sprite names need to match exactly, or lookups silently fall back.

The tests should pin down several things. A free-theme result should show the saved name on all three labels, the saved bubble text, and the saved panel colour. It should play the hit sound, fade the BGM across a few seconds, ignore early Escape, and return to "Roulette" through `BackButtonAction`. The no-bubble layout should use the `_2` sprites with scales derived from the atlas sizes, outlined labels with a font, and moved `WakuBG` and `ResultTxt`. Fortune mode should show the grade with its three texts, and the character sprites should be chosen at random with matching scale.